Several test classes each keep their own private helper for deserializing a file the game saved under the test home: a generic reader here, a config reader in the launcher tests. The duplicated code risks drifting apart. Reading a saved file should be done in one shared place that every test uses.

Right now this test class has a private generic `Read<T>` that opens `GameRunner.SavedFile(home, name)` with a StreamReader and deserializes it with an XmlSerializer of the requested type. LauncherTests has a `ReadConfig` doing exactly the same, just fixed to `Game.Config` and "config.xml". `GameRunner` already owns `SavedFile`, so it is the natural home for the reading step too. One generic static method there, taking home and name, covers both the stats dictionary and achievements list here and the config there. I prefer this to keeping a typed `ReadConfig` wrapper, because a single generic reader is enough.

`GameRunner` will need the System.Xml.Serialization using. `ReadLayouts` in LauncherTests reads a whole folder, so it stays as it is. The stats and achievements assertions should keep their meaning: MeleeKills equals 7, and Skill1 is present. The launcher config checks should also behave the same after switching callers.